The fuel injector control reset page casts the kernel to IAddInFactory to look up the ConMan worker by CLSID. The kernel's ECMServices is not an add-in factory, so the cast fails and the user never sees the key-off message after a reset. The kernel should act as an add-in factory, so that the reset finishes by telling the user to cycle the keyswitch.

Today ECMServices implements only IECMServices and IECMServicesInternal. The reset page does `(IAddInFactory)base.Kernel` and then indexes it with the ConMan worker's CLSID. Against this kernel that cast throws InvalidCastException, which the page's last catch logs, so ShowKeyMessage never runs. There is also a second gap: ConManWorker does not yet declare IConManWorker, so even a working lookup would hand back an object the page cannot cast. The kernel already has CreateManagedObject, which builds a product class by CLSID or ProgId on the active connection. So I let ECMServices implement IAddInFactory and make its string indexer simply return CreateManagedObject(classId). I do not want a separate lookup table that would drift from what CreateManagedObject can already build.

On the worker side, ConManWorker implements IConManWorker. Its ShowKeyMessage formats a key-off message with the number passed in (30 from the page) and shows it through ShowMessageBox. The page's comments about the cast and null-lookup failures become stale, so they go. Whether an unknown class ID through the indexer returns null or throws depends on CreateManagedObject and still needs a look. The reset test should answer the key-off message box, which is titled with the product name, and assert that exactly one appears after a successful reset. The test where the reset cannot reach the ECM also gets a handle on its notices.